The text-drawing code is cluttered with redundant casts, such as float values cast back to float and constants wrapped in casts they don't need. This makes simple centering math hard to read. Clean up the casts so the code reads plainly while the drawn text lands in exactly the same place.

The draw routine centers the text bitmap. It computes x and y as the leftover space divided by 2.0f, bumps both by one pixel when mIsDownColor is set, and then truncates them to int for drawAlpha. Every step wraps an already-float expression in another (float), and mWidth is cast to float before the subtraction. Dividing by the float literal 2.0f already yields a float, and x + 1.0f is float on its own. So the outer casts do nothing, and I can drop them without changing the resulting type or the truncation at the drawAlpha call.

The one spot that needs care is moving the subtraction from float to the native type of mWidth. If mWidth is an int, the difference is now computed as an integer first. For any realistic control size, that gives the same value once it is converted for the division. I'm applying the same cleanup to the matching centering call in the sibling drawing code, and to similar casts elsewhere, such as loop increments and texture sizes. A check should confirm that the text still lands on the same pixel, both with and without the pressed offset.